The log details view, which lists every data subject of an access where the grid shows only the first, depends on the WebGUI text box and its default styling. The screens should also work when hosted in a plain Windows Forms window, as the example host and the new tests do. The details should show as read-only text there.

Today LogDetalhes imports Gizmox.WebGUI.Forms. On Load it passes txtDetalhes to StylesDefault.SetTextBoxStyle, which probably expects a WebGUI text box, since the styles test builds a Gizmox TextBox for it. Populate builds lines with the user, date, IP, program and the subjects, and writes them into txtDetalhes. That styling hook is the only thing that ties this class to WebGUI. The details are only shown and never edited, so I want a label rather than an editable text box. A label needs no styling call, so I can drop the Load handler and the Gizmox import entirely, instead of keeping a text box and making it read-only. The designer part must rename the control to lblDetalhes and make the label big enough for multi-line text. That still needs a look.

I am also removing the If guard around log.EntidadeUtilizador. Whether a log can come back without a user still needs checking. If it can, Populate will throw, so I must confirm that before relying on it. A test should open the details for a row with more than one subject and check that the label lists every subject, each indented on its own line.